The app's screens need localized texts for closing things, menu actions on entries (open, add, delete), yes/no confirmation answers, and an error message when saving a topic fails. These texts cannot be reached through the strongly typed resource class today, so the UI can't show them in a localized way. They should be available the same way as the existing texts.

The resource class in Priletra.life.Resources exposes each localized string as a static property that calls ResourceManager.GetString with the key and resourceCulture. TopNavigationAbbruch is one example. Some UI work probably needs new strings for a close button, a top-level close, a menu close entry, open/add/delete menu entries, yes/no answers, and a topic-save error. Without typed accessors, callers would have to pass raw key strings to the ResourceManager themselves. That loses compile-time checking and breaks the pattern the rest of the class follows.

I'll add static properties named Close, TopClose, MenuClose, MenuEntryOpen, MenuEntryAdd, MenuEntryDel, Ja, Nein and FehlerbeiSpeichernTopic. Each one mirrors the existing getters exactly. The matching keys still have to be entered in the neutral resx file, or GetString will return null. The views and view models that use these texts still need to be wired up too. A simple test could read each property under each culture and check that it returns a non-empty value, so no key is missing from the neutral resources.